Cards kept through the Fenrerix plug-in go wrong in two ways. First, a new card is vaulted with no contact, even though the host passes the customer's profile id. The card should be stored under that customer's contact at the configured location. Second, expiration dates read back from the gateway in MMyy form come out in the 1900s when the year is 30 or later. For example, 1230 becomes December 1930, so a valid card looks long expired. These dates should read as 20xx.

CreatePaymentProfile calls CreateVaultCC with an empty first argument, the "cc" type, the location, the card number and the MMyy expiry. The existing comment says outright that customerProfileId is not used. So every vault is created detached from the customer. The caller passes a contact id as customerProfileId, and the vault should belong to that contact. I'll pass customerProfileId through as a trailing argument to CreateVaultCC. I also need to confirm that the wrapper's CreateVaultCC accepts that parameter and sends it as the contact. The comment gets rewritten to match.

The date problem comes from .NET's two-digit-year rule. ParseExact with "yy" maps 30–99 into the 1900s, so "0730" gives 1 July 1930. Setting TwoDigitYearMax on a custom calendar would also work, but it means building a culture clone at every parse site. A card expiry is never before 2000, so adding 100 years when Year < 2000 is simpler and clearly right. "MMyy" gives the first of the month, and that stays. Both read paths in this file need the fix: the single-vault lookup and the list of the contact's cards. The same fix belongs in GetExpDate and in the CardConnect plug-in's MMyy parses, which probably need the same treatment. An unparsable date still leaves the expiration unset.

Tests should check three things. A stored card's vault is tied to the given contact. A card with expiry "1230" reads back as 1 December 2030 from both the single lookup and the list. Something like "0727" still reads as July 2027.